The banger lap counter at the line drops laps. Once a car has completed its first lap, any other car entering the line wipes that car's sector marks. So if another car goes through the line between a car's sectors being set and its own crossing, its next lap is never counted. Cars 11 and 12 also never get laps counted at the line at all. Every car, 1 through 12, should have each completed lap counted whenever it crosses the line with both sectors marked, whatever other cars do in between. Positions and results depend on these counts.

Right now, on each trigger entry the method checks each car's tag. If that car's sector1 and sector2 are both true, it sets carNfinishline to true and bumps carNlap. A separate block then clears carNsector1 and carNsector2 whenever carNfinishline is true. That block is not gated on the tag, and nothing ever sets carNfinishline back to false. After a car's first counted lap its flag stays true for good. From then on, every object entering the line clears that car's sectors, including other cars. A car that has marked both sectors and is beaten to the line by a rival arrives with empty sectors and loses the lap.

The fix that fits the existing code is to make finishline a one-shot. I will reset carNfinishline to false in the same block that clears the sectors. The flag is then true only during the entry that counted the lap, and the sectors are cleared once, right after counting. I could instead move the clearing inside the tag check and drop the flag. But the flag is probably read elsewhere, and keeping the structure the same for all ten existing cars keeps the change small and uniform. The clear now happens in the same call as the count, so nothing carries over between entries.

Cars 11 and 12 have no handling here. I will add the same tag check, lap increment and one-shot clear for "car11" and "car12". These rely on car11sector1/2, car11finishline, car11lap and the matching car12 fields. Those probably already exist on the class, since other code sets them, but I still need to confirm their declarations. I should also check that Sector1 and Sector2 mark cars 11 and 12, or these blocks will never fire in a race.

A test should set car8's sectors after its first lap, send another car through the line, then send car8 through, and expect the lap count to reach 2. It should also set the sectors for cars 11 and 12, cross each through the line, and expect one lap each.